When the user picks the "Инструкция пользователя 'Конфигуратор CFM'" menu item and the PDF manual is missing, or no program opens PDFs, the service app fails with an unhandled error. It should instead show a clear error message and keep running.

Right now this menu case builds a ProcessStartInfo for Application.StartupPath plus \CFM_manual\Конфигуратор_CFM.pdf, sets the window style to Normal and calls Process.Start with no guard. If the file is absent, or there is no association for .pdf, Process.Start throws. Nothing in this handler catches that, so the exception probably escapes to the WinForms thread handler and the user gets a crash dialog or loses the tool. That is too harsh for a missing help file.

I'll wrap the three statements in a try and, on any exception, show a MessageBox: "Невозможно открыть документ." with the caption "Ошибка открытия", an OK button and the Error icon. I could check File.Exists first, but that misses the case of no registered PDF viewer. A bare catch covers both. It fits the catch-and-MessageBox style I'm adding to other handlers in this same set of changes. The other cases of this switch probably need the same check. A test should remove or rename the PDF, click the item, and assert that the "Ошибка открытия" box appears with that message text.